When the range-set fill on the stock transfer detail grid throws partway through, the document stays stuck in detail-loading mode. The loading state should always be closed, even on failure, so the document stays usable after an error. The same holds for stock issue and stock write-off.

Right now the range-set handler calls myStockTransfer.BeginLoadDetailData(), then FormStockTransferRangeSet.RangeSet with the grid, DB setting, CalcSubTotal delegate and the rangeDuplicate list, then EndLoadDetailData(). If RangeSet throws, for example on a lookup or a CalcSubTotal failure, EndLoadDetailData is never reached. The begin/end pair is left unbalanced, and later edits probably behave as though a bulk load were still in progress.

I'll wrap the RangeSet call in try/finally and put EndLoadDetailData in the finally block. I'm not catching the exception: the error should still reach the user, and swallowing it would hide real failures. When RangeSet throws, the rangeDuplicate message is skipped, which is fine because the list may be incomplete. The stock issue and stock write-off forms use the same pattern with FormStockDocumentRangeSet, so they get the same fix. A test should make RangeSet throw and check that EndLoadDetailData still runs and the exception still propagates.